In this dialog, Cancel correctly reverts the gender checkboxes and the text fields to what was last accepted, but the birth date and birth time keep whatever was entered afterwards. Cancel should also put the date and time of birth back to their last accepted values, or to empty if nothing was ever accepted. Otherwise a cancelled edit silently sticks.

Right now Accept snapshots the gender into maleCheck and femlCheck and then walks tableLayoutPanelMain's CfmTextBox controls, probably committing each one. Cancel walks the same controls and calls Cancel on each text box, and probably restores the gender from the snapshot as well. The birth date and time are held in the dateOfBirth and timeOfBirth fields and exposed through the DateOfBirth and TimeOfBirth properties. Neither Accept nor Cancel touches them, so they never revert. I'll add two nullable snapshot fields that start null. Accept copies the raw fields into them, and Cancel assigns them back through the properties. Going through the properties rather than the raw fields probably refreshes whatever displays the values, but I still need to check what those setters do.

Because both snapshots start null, a Cancel before any Accept clears both values. That matches the idea that nothing has been accepted yet. A test should set the date and time, Accept, change them, then Cancel and expect the accepted values back. It should also cover a Cancel with no prior Accept, which should leave both empty.